The new tool list window and the thread list cannot work with the tool list as it stands. They identify tools by guid, while the list only offers index-based access and its German-named per-tool fields. They need to look up, select, delete and check tools by guid. They need to read and write each property as text in the right unit, with typed values held to sensible limits. They also need to sort the list by several properties at once. Existing items that refer to tools by list position must keep pointing at the same tools.

Today class_tools keeps a List of tool_item_class. The list position is the identity: items reference a tool through werkzeug, and the summary warns that any reorder or removal must renumber them. Everything is index-driven. There is check_tool, auswählen, a g(te, index) accessor, create_first_tool, open/save and an index-based delete. The newer windows think in guids and in a property enum, e_tp, so they have nothing to call. I also want the item type to be the newer c_toolitem, which reads itself from the file in its constructor. So loading becomes `New c_toolitem(f, version)` instead of constructing and then calling open.

I don't want to replace the index model, because the stored references depend on it. So I add a guid layer on top. guid2index walks the list and returns the matching position. For an empty or unknown guid it falls back to check_tool(-1), the current tool, so callers that pass "" mean "current". index2guid returns "" when the index is out of range. exists and items (simply the list itself) only read the list, while the tool property and select_index end in auswählen. That way selection keeps its existing side effects. replace is just open on a file name. The delete(guid) overload refuses to act when fewer than two tools remain, so there is always a current tool. It then hands off to the index delete, which probably does the renumbering already; that needs a look.

Values are exposed through one private get_value that maps each e_tp member to a c_toolitem field: nummer, durchmesser, spitzenwinkel, zustellung, lvorschub, floop and the rest. It returns 0 for anything it does not know. to_str handles guid and name as plain text. Every other property goes through s2str with the unit from tp(eigenschaft). Units and limits come from modul_tools.tp, so the constructor calls init_te_properties_and_presets() to have that table filled before the list window asks for anything.

from_str always writes to the current tool. It ignores guid, sets name directly, and parses everything else with str2s using the property's unit and default. It then clamps the value to tp's min and max before storing it. Because diameter, stepover and loop settings change the toolpaths, it finishes with fräsobjekte.neuberechnen for the current tool index. That is coarse but matches what a changed tool needs.

Sorting is the risky part, given the position-is-identity rule. I wrap a multi-key List.Sort between prepare_sort and nacharbeit_sort. These probably record each item's tool and then remap werkzeug after the move, so items keep their tools. The comparer tries up to four keys in order, using String.Compare for name and a numeric CompareTo for the rest. List.Sort is not stable, so equal tools may swap places, and that is acceptable only if the remapping is correct. Saving now writes version 8000 instead of 7600. The item format probably changes with c_toolitem, so its constructor has to keep reading older files by the version passed in; that needs checking.

Tests should pin down several things. Unknown or empty guids resolve to the current tool. delete never empties a one-tool list. from_str clamps to tp's min and max and converts inch input correctly. to_str appends the unit only when asked. A sort by, say, diameter then name leaves every item pointing at the same physical tool as before. A file saved at 7600 still loads, and a 8000 file round-trips unchanged.